The toolbar's header painting code creates a new brush and pen for the background fill, the outline and the caption text on every repaint, and it never releases them. Each redraw leaks GDI objects, which can exhaust the process's GDI handle budget over time. Painting should release these objects promptly and still look exactly the same.

In the paint handler I build a SolidBrush for the light blue background and fill the rectangle with it. I build a Pen for the grey line from `from` to `to`, and a second SolidBrush for the dark blue caption. None of them is disposed. These wrap native GDI handles, so each repaint leaves three handles waiting on the finalizer. A control that redraws often, on resize or hover, can pile up handles faster than finalization frees them.

I'll wrap each object in a using statement scoped to the one draw call that needs it. I'm not hoisting them into cached fields, because that would need extra disposal on the control. I could use the stock brushes and pens, but those only cover named colours, not these ARGB values. The text brush has to cover the existing `UseClearTypeGridFit` block, so I'll stack it as an outer using around that block. The ClearType helper is still disposed right after DrawString. Colours, coordinates and text placement stay the same. The check to rely on is that the process's GDI object count stays flat across repeated repaints, with the header looking identical.